Several scripts carry misspelled private field names, such as `surviorAI` in AutoShot, `surviorsGroup` and `pickupSurvior` in Pickup, `auidoControl`, `surivorList` and `tempPotin`. They make searching for survivor-related code unreliable and the code harder to read. The fields should be spelled correctly, with no change in behaviour.

In AutoShot the private field `surviorAI` holds the SurvivorAI found three parents up in the non-zombie branch. Each frame, outside the zombie branch, the code reads `Target` and `FlipNum` from that field. The misspelling is purely cosmetic, but it breaks grep for "survivor". It also sits next to `zombieAI`, which is spelled correctly. I rename it to `survivorAI` at its declaration, at its assignment and at both reads. I am not adding a property or changing the lookup, because this is a naming cleanup only.

The same sweep covers sibling scripts: Pickup (`surviorsGroup`, `pickupSurvior`, `surviorsWeapon` and a comment), BulletEmitter (`auidoControl`), Room (`surivorList`) and RandomMove (`tempPotin`). These are all private fields, so no Unity inspector serialization or external callers should break. Any remaining references to the old spellings in files I have not yet gone through still need a look. The compiler will flag any that are missed. There is no behaviour to test beyond a clean compile.